The customer payment handler in CustomersViewModel builds its status text in a local variable with a Turkish-transliterated name. That name is unclear to anyone who doesn't read Turkish. The name should say in English what the variable holds, with the user-facing message unchanged.

After a payment is recorded through `_tickets.AddCustomerPaymentAsync`, the handler joins the returned results into a string. Each result becomes "#ServiceNo amount ₺", separated by commas, and the string is stored in a local called `usulText` before being put into `StatusMessage`. That name reads as a Turkish word and does not describe the contents. The contents are the per-service amounts the payment was applied to. I'm renaming the local to `appliedText`, which matches what it holds and fits the English identifiers around it. The user-facing Turkish text ("tahsil edildi") stays, because that is localized UI copy, not an identifier.

The variable is local, so the rename touches only its declaration and its one use inside the interpolated `StatusMessage`. The format strings, the `Select` projection and the separators stay exactly as they are, so the displayed message is identical. Nothing outside this method needs to change. A test would only need to confirm that `StatusMessage` still lists each service number and amount after a payment.